The local variable names in the software-update parsing code are misleading. In the zip branch and the exe branch, a variable called updateFileLocation holds two unrelated things: a whole update object in one case and an executable file name in the other. The parsed release date is stored in a variable called exportDate. A reader has to trace each value to learn what it really is. Rename them so each name says what it holds. Behaviour must not change.

Right now, when the URL extension is ".zip", the code builds a FtpZipSoftwareUpdate and keeps it in updateFileLocation before adding it to _updates. When the extension is ".exe", a different updateFileLocation holds Path.GetFileName(url), which is then passed to the FtpExeSoftwareUpdate constructor. The same name covers an update object in one branch and a file name in the other, and it fits neither well. In the version-node parsing, the out variable that receives the TryParseExact result for the "yyyy-MM-dd" date is called exportDate. Nothing is being exported there; it is just the parsed release date before it goes into the nullable releaseDate.

I'll rename the zip object to zipSoftwareUpdate, so it matches the existing directSoftwareUpdate. The exe file name becomes installExecutableName, and the parse target becomes parsedReleaseDate. All three are locals whose scope is their own method, so the rename reaches no other code. The two branch-scoped variables used to share a name legally, and now they differ, which avoids confusion. I'm only renaming, not restructuring, so none of the logic changes: the extension checks, the null and empty guards on releaseDateNode, the date format, and the constructor arguments all stay the same. Existing tests of update parsing should still pass unchanged. It is worth a quick check that zip and exe URLs still produce the right update types and that release dates parse as before.